The cross-country import/export tests only check that finish times from a CSV land on the competitors and change the CC ranks. None of the timing-system files is covered: the cross-country export, the EWOXX start list import, the EWOXX results export, and the etiming and elittiming start-list exports. A format change in any of them could break a competition day without any test failing. I want tests that fix the exact content of each of these files for a small Gundersen competition, and that check the EWOXX start list sets up the CC entries correctly.

Right now the one test in CrossCountryTests builds a two-athlete Gundersen competition, sets jumps and start times, and imports finish times. The importer looks up the competitors' view models through EntityRepository.Instance. To make that work without the desktop, the test sets the private static `_instance` by reflection. It invokes the non-public constructor with the layer, the compute context, `true` and `false`, and clears the field again in a `finally`. `f.Recompute()` runs only after that reset, and nothing is ever exported.

The exporters probably resolve view models through the same repository, so every new test needs that reflection setup too. Copying the field lookup, constructor call and try/finally into three or four tests would be noisy and easy to get wrong. I'll move it into the shared `Files` test helper as a static method that installs the repository and returns an IDisposable that nulls the field again. A `using` block then gives the same guaranteed reset as the `finally` did, and the tests no longer need `System.Reflection` or the ViewModel namespace. I could instead open up a public setter on EntityRepository, but that would change app code only to suit tests. Keeping the reflection in one test helper keeps it contained.

In the existing test I'll move the recompute and a CrossCountryExporter export inside the repository scope, because the export needs the repository. I'll compare every line after the header against two exact rows. Each row has the combined bib, the name columns, the class "Men K90", the start offset, the start time, the finish time and the CC time. The header stays unasserted there, since it isn't what this test is about.

For EWOXX I'll use the `ServerStates.Create(f)` helper from the Servers tests, which probably builds the state the EWOXX classes expect. The start list I write has uppercase last names, jppoints, bibcc, an offset in `starttime_wave` and a lane. The test should pin down several things: the last name is stored as "Granerud" and not in capitals, jppoints becomes JumpingPointsOverride, bibcc becomes CombinedBib, lane becomes CombinedGate, and the wave offset is added to the class's CombinedStartTime (00:40 becomes 10:00:40). After that I'll set jumps and finish times, recompute, and export EwoxxCcResultsExporter inside the repository scope. I'll compare the whole file including its semicolon header. The rows should be ordered by rank, so Jarl comes before Halvor, and `photofinish`, `status` and `reason` should be empty.

The last test sets a CombinedTag on only one athlete and gates on both. It exports etiming and elittiming files under explicit names and asserts their full contents. Neither file has a header. The missing tag for B has to show up as an empty field rather than shifting any columns.

Edge cases I want covered are the empty optional columns, such as bibjp, the tag and the photo-finish fields, the sort order of the results file, and the exact time formatting. Some times carry tenths and some don't, so every expected line should be matched exactly. Otherwise a small formatting regression would slip through.